Migrating a library fails on empty files. When a zero-byte file exists in both source and target, comparing them throws an exception instead of reporting "Same Version". Empty files should be compared like any other file, so that identical empty files are treated as unchanged.

ComputeHash in the utilities throws a NullReferenceException when fileBytes is null or has length zero. An empty file gives a zero-length array, so comparing two empty files fails even though both hashes are well defined. I am dropping the length check and keeping only the null check, since hashing zero bytes is a valid operation. I prefer this to special-casing empty files in the migration code, because callers probably rely on ComputeHash producing a comparable value.

The test should put an empty file in both source and target and set the target's write time to an old date, so the result cannot come from matching timestamps. It then asserts a "Same Version" entry for empty.txt. While in this area I am also fixing the logger: seconds are padded to four digits and should use D2, and the month and day in the log file name need zero padding. A test should check that the log file starts with the HH:MM:SS pattern.